When a complete status frame arrives in the same read as the start of the next frame, the display handles it wrongly. The whole buffered run is taken as one frame, and trailing bytes from that frame stay behind. Each frame should be shown on its own, and the partial next frame should wait until the rest of it arrives.

At present the receive loop, once a frame checks out, copies the whole of Buffer into BinaryData. The switch dispatches on BinaryData.Length, so that length is the total buffered count, including any head of the next frame. It then removes only len + 7 bytes, while a mismatch removes len + 9. A frame followed by extra bytes therefore takes the wrong branch. Two bytes of it are also left at the front of Buffer and get parsed as the start of the next frame. I am making the copy exactly len + 9 bytes and removing len + 9 as well, matching the mismatch path. Anything after the frame then stays in Buffer for the next pass of the loop. Trimming only the copy, or only the removal, would fix just half of the problem.

The test needs a real seam. I send Frames.Status(3325) with the first 10 bytes of a 3350 frame in one reply, and the remainder of that frame in a second reply. The label's TextChanged must record "33.25" at some point, and the label must end at "33.5". That proves both frames were shown and neither was lost or merged.